Callers of the easing helpers have to spell out the easing type every time, even though quadratic easing is what they almost always want. The `EaseInOut` overloads that take a value range, and the one that takes a single type, should be callable without naming a type and should then ease quadratically.

Today the range version of EaseInOut(start, end, linearStep, easeInType, easeOutType) and the single-type EaseInOut(linearStep, type) both require every easing argument. I want quadratic as the implied choice, so I am giving the trailing EasingType parameters a default of EasingType.Quadratic instead of adding more overloads next to the ones already there. Optional parameters keep the public surface the same size, and existing calls that pass types explicitly still bind as before.

The risk is overload ambiguity. There is also EaseInOut(linearStep, easeInType, easeOutType), which I am leaving with no defaults. A call like EaseInOut(x) or EaseInOut(x, type) can only match the single-type overload. A three-double call can only match the range overload. So resolution stays unambiguous. I should probably simplify callers elsewhere that pass Quadratic explicitly. A test should confirm that omitting the types gives the same results as passing Quadratic, for both the range and single-step forms.